The helicopter's hover heights above its pad are hard-coded numbers (200, 100 and 30) scattered through the controller: once for the starting position and again in each level transition. Each height belongs to a specific helicopter level, but nothing ties the two together, so changing a level's height means finding every copy by hand, and a missed copy sends the helicopter to the wrong altitude. The heights should be defined once, alongside the levels they belong to. In-game behaviour should stay exactly as it is now.

At startup the controller records the pad height in _landPosition and lifts the helicopter to _landPosition + 200, with a comment saying this matches HelicopterLevel.No. When the score changes, the transition logic sets _destination to _landPosition plus 30, 100 or 200 and sets waitingLevel to Jumped, DoubleJumped or No. Each number always goes with the same level, so it is really a property of that level written out by hand several times. The comment is already a hint that the height of No and the literal 200 are meant to be the same thing.

I'll use the level itself as the offset, casting it to int (_landPosition + (int)HelicopterLevel.Jumped and so on), so each destination reads off the same level that waitingLevel is set to. I considered separate named constants or serialized per-level fields, but they would add a second mapping that has to be kept in line with the enum. This only works if HelicopterLevel gives its members explicit values: probably No = 200, DoubleJumped = 100 and Jumped = 30. I need to check the enum's declaration and set those values there if they are not already set. I also need to confirm that no other code depends on the enum's ordinal values, for example through comparisons, serialization or array indexing. Giving the members explicit values would break any code that relies on their order.

A test should check that the starting height and every destination are unchanged for each transition. That covers Landed to Jumped, Jumped to DoubleJumped, DoubleJumped to No, DoubleJumped to Jumped, and No to DoubleJumped. I should also search the rest of the project for other literal copies of these heights.